The project is moving its shared battle types (damage results, critical data, base controllers and skills) to a new naming. This buff element still takes the old damage-result type, so it no longer lines up with its damage-and-buff subclasses and callers. It should accept the renamed type, with buff behaviour unchanged.

Right now the parameterless addBuff builds a BriterenDamageData(true) and passes it to the overload that takes a BriterenDamageData. That overload returns early when parentSkillManagerScr is null. Otherwise it runs the AutoNPC invalidation, CheckAddBuff, rarity and rate checks, and applies the buff only if all of them pass. The damage-and-buff elements now produce GoeDamageData from addDamage. They probably hand that result to this addBuff when IsSuccessDamage is true, so the parameter type has to follow the rename or those calls stop matching.

I am renaming the type in both places directly. I could keep the old name alive as a wrapper or alias, but then two names would exist for one result type. The rest of the change converts every user, so a plain rename is cleaner. Two things still need a check: the new type has to keep a single-bool constructor meaning "successful damage", and nothing else in the project should still pass the old type into addBuff. Neither method here is virtual, so no overrides should break. A test should confirm three things: the project compiles, the parameterless addBuff still applies the buff as before, and the damage-and-buff subclass adds its buff only when the damage succeeds.